When a shift roster is saved, each shift date is turned into text before being stored. Under some regional settings that text does not come out as the plain yyyy-MM-dd form the storing step expects. Saving should produce the same date text whatever the server culture is.

In the save loop, each entry of objShiftDateArrayList goes through Convert.ToDateTime and is then formatted with ToString("yyyy-MM-dd"). The result goes to AddShiftRosterShift along with the matching shift id. The comment above the call says AddShiftRosterShift parses these dates with the invariant culture. The formatting side, though, uses the current culture. Under a non-Gregorian calendar the year and month can come out in that calendar's terms, which may not match what the invariant parse expects. Pinning the format to CultureInfo.InvariantCulture makes the writer match the reader.

Convert.ToDateTime with no provider still reads the incoming values under the current culture. That is a separate issue, and I am not changing it here. I need to confirm the file already imports System.Globalization. A test should set a non-Gregorian current culture and check that AddShiftRosterShift receives the Gregorian yyyy-MM-dd string.